In the escape-decoding branch of the Seal.General parser, the local byte that accumulates the two hex digits is named `value1`. The name suggests a sibling `value2` that does not exist, and it reads as a leftover. It should get a plain, descriptive name so the decoding loop is easier to read and maintain. Behaviour must not change.

The branch reads two characters from `words` at positions 1 and 2. For each one it shifts the accumulator left by 4 and ORs in the nibble for 0–9, A–F or a–f. Any other character throws a FormatException with "incorrect form". The finished byte is written to `work`, and `wordsPtr` is reset to 0. The accumulator is called `value1`, which implies a numbered series that isn't there. I want to rename it to `value`, which says what it holds.

This is a pure rename inside one block. Every use is in that block: the declaration, the shift, the three OR branches and the `WriteByte` call. I still need to confirm that no other local called `value` is in scope in the enclosing method, because a clash would stop the code compiling. No other logic changes. Existing tests should still pass, and they should pin down decoding of upper-case, lower-case and digit hex pairs, plus the exception on a bad character.